Applying a category update fails when a new child category arrives in the same batch as its new parent. The parent has been added to the context but not saved yet, so the lookup throws. Parents handled earlier in the batch should be usable by their children without saving in between.

Today UpdateCategory resolves the parent with dbContext.Categories.First(c => c.Id == termResponse.Parent). CategoryService.GetDepth does the same kind of lookup by parentId. Both are queries, so they go to the database and ignore entities that are only tracked in the context. A parent created earlier in the same pass is therefore invisible and First throws. The comment already says parents have to be processed before their children, so that ordering is assumed. I could save after every category, but that breaks up the batch. Switching both lookups to Find fixes it, because Find checks the tracked entities first and then falls back to the store. Find takes the key directly, so I pass termResponse.Parent.Value. The doc comment must now say the parent only has to be in the context, saved or not.

There is an edge case. If the parent is in neither the context nor the store, Find returns null and does not throw. GetDepth runs before the Parent assignment and reads current.Depth, so it would probably fail there with a null reference. Parent itself would be set to null.

A test should apply one batch holding a new parent and then its new child, with no save in between. It should check that the child's Parent is that parent and that its Depth is the parent's Depth plus one.